The campaign test for mission 1 clicks its way through the intro comic, because a picture used to wait for a click when there was no speech. The comic now advances on its own when each picture's speech ends. The test should follow that real flow and reach the mission without any click.

Right now, after clicking "menu_main_campaign_mission_1" and confirming the mode is ModeTvSequence, the test polls on the game thread. On each poll it sends a left MouseClick at 100,100 through ClientMain.ModeProxy and then checks whether CurrentMode is ModeGame. That code rests on the idea that, without speech, a picture waits for a click. Pictures now move on when their speech ends, so the click is no longer needed. Worse, it hides whether the automatic advance actually works, because the clicks could carry the test into the mission either way.

I'll remove the click and only poll for ModeGame. Playing the speech for every picture takes real time, so I'm passing an explicit 120000 timeout to WaitFor and not relying on its default. What the test pins down is that the comic plays through into ModeGame unaided. After that it checks that GameSettings.Instance.Mission is "mission_1" and runs one day, as before.